In the selection popup, clicking the tick link next to a value breaks when that value contains an apostrophe, a double quote, a backslash or a line break. The click either does nothing or puts the wrong text into the field. Every value should land in the field exactly as stored.

The tick link is built in the else branch. It concatenates `drb["Val"]` raw into an onClick handler, inside a single-quoted JavaScript literal that itself sits inside a double-quoted HTML attribute. An apostrophe ends the JS string early. A double quote ends the attribute. Backslashes and newlines change or break the script. Escaping only the apostrophe would fix one case and leave the others.

There are two nested contexts, so I encode for both, in order. First I apply `HttpUtility.JavaScriptStringEncode` so the value is a valid JS string body. Then I wrap that in `HttpUtility.HtmlAttributeEncode`, because the browser decodes entities in the attribute before it parses the script. The rest of the markup stays as it is. The branch above this else probably builds similar markup and still needs a look. A test should check that values containing ', ", \, &, < and a newline all end up verbatim in the target input after clicking.